Delivering or receiving an approved order misbehaves once part of it has already been fulfilled. The delivery dialog starts every line at its full ordered quantity, so a second partial delivery tries to ship or receive the whole order again and usually fails with "Sipariş kalanı veya stok yetersiz." It should offer only what is still open on each line and skip lines that are finished. Separately, "Planı iptal et" does not actually cancel the plan through the normal data path. Cancelling an approved plan should really cancel it, and should leave the list untouched when it can't.

In the "Teslim / mal kabul" handler, the working lines are copies of p.Lines with l.Qty carried over unchanged. That ordered quantity is then passed to data.FromPlan after filtering on Qty>0. Because Qty never reflects what has already been delivered, that filter keeps every line with an ordered quantity. After any partial fulfilment, FromPlan is asked for more than the order has left, so the operation fails and the user gets "Sipariş kalanı veya stok yetersiz." even when stock is fine. The fix is to seed each line's quantity from data.RemainingOrder(p.Id, l.Id) instead of l.Qty. The existing Qty>0 filter then drops lines that have nothing left, and FromPlan only sees open amounts.

I could instead leave the dialog alone and clamp quantities inside FromPlan, but that hides the mismatch from the user. The remaining amount is already available per line, and using it at the point where the lines are built keeps the preview and the committed document consistent. One thing to note is that trace fields are still created for every line, including ones whose remaining quantity is zero. I'll check how that interacts with tracked items that are already complete.

The cancel button currently calls remote.Save(p.Id.ToString()) and interprets a false result as "there is a follow-on document". Saving is not cancelling, and the ToString is redundant since Id is compared as a string elsewhere. I want it to go through Commit with a cancel operation on data, CancelPlan, the same way the delivery path commits FromPlan. I need to confirm that operation exists with the right rules, and add it if it doesn't. I also want to check what Commit reports on failure so the user still learns why a plan with follow-on documents can't be cancelled. On failure the handler returns without refreshing. When nothing is selected or the plan isn't approved, it just calls RefreshLan as before.

Alongside this, the plan editor's price default and the fulfil editor's depot selection are being adjusted in another file, and those need their own checks. Tests should pin down three things. First, a second delivery after a partial one offers exactly the remaining quantities and succeeds. Second, fully delivered lines are excluded from what is passed to FromPlan. Third, cancelling an approved plan with no follow-on document changes its status, while one with a follow-on document stays approved and the list is not refreshed.